On the med pass, only ADL and physical-treatment items should get the extra reminder groups. Today the check that guards this tagging tests the treatment type against the wrong value: medication items pass the gate, and items whose type is None are left out. The file must also build now that the mobile serialization types have moved namespace.

Inside the pick-list loop, the block guarded by pickListType.HasFlag(PickList.TypeFilter.ONLY_MEDS) is meant to add extra groups to ADL and physical-treatment items that share the med list, as the comment above it says. The second half of the guard compares item.TypeOfTreatment with PickListItem.PickListTypeEnum.None. That lets every medication item into the block and keeps out anything typed None. The nested checks, such as ONLY_ADLS together with ADLTreatment, probably stop medications from being tagged. Even so, the outer gate does not express the intent. Comparing against MedicationTreatment does: every non-medication item on the med pass gets considered, and the inner checks pick the group. I still need to look at what the rest of the block does for items typed None, now that they get in.

A test should build a med pass with the ADL and physical treatments not separated. It should assert that ADL and physical-treatment reminders get their groups and that medication reminders get none. Separately, the mobile types now live in DortaRex.GalsaNex.Core.Serialization.Mobile, so this file needs that using. The Core.Logging using looks unused and can go.